Many view-model properties in the common module spell out redundant nullable casts such as (decimal?)null, (DateTime?)null and (int?)null in conditional expressions, mostly in the "no entity, return null" getters. The casts add noise to simple properties and make the code read as if the conversion mattered. I want these expressions written plainly, relying on the declared property or assignment type, across this payment-details view model and the sibling view models, with no change in behaviour: null when there is no entity, the same rounding, the same change notifications.

Today the getters for Amount, ReceivedOn, VoucherNumber and AmountUSD return the entity value, or a null cast to the matching nullable type when Entity is null. The Amount setter stores Math.Round(value.Value, 2) when a value is present and a cast null otherwise. The casts were needed so that both branches of the conditional had a common type. Math.Round returns a plain decimal, so without a target type that branch would not unify with a bare null.

I can drop the casts because every edited conditional sits where the target type is known: a property getter's return, an assignment to a typed property, or an expression-bodied member with a declared nullable return. Target-typed conditional expressions need C# 9 or later, so I need to check that the projects' language version allows that. It probably does, but that check is required. I am not putting a bare null into anything that goes through var, because a var has no target type and a bare null there would fail to compile. In the fund-request calculation, the (decimal) cast on hundred is also probably redundant, since Amount / TotalFundRequest is already decimal. I should confirm the type of hundred so the arithmetic keeps its current precision.

Behaviour should not change. With no entity the getters still read null, and the setters still do nothing. Amount still uses banker's rounding to two places and still compares the unrounded input. A test should pin this down: null for each property with no entity, a rounding case such as 2.345 stored as 2.34, and null round-tripping through the Amount setter.